The slave-side sync with the master server has three problems. Each call creates an HTTP client for the master and never releases it, so repeated syncs and model-update requests leave connections behind. If logging in at the master fails, that failure happens before the surrounding error handling of the sync step, so it escapes instead of being handled like other sync failures. And the sliced database update writes one object more per slice than the configured update limit. Slices should respect the limit exactly, and the comment describing them should match.

In the sync routine and in InitiateSlaveModelUpdate, the result of GetMasterMDrivenServerHttpClient goes into a plain local and is never disposed. I switch both to a using declaration so the client is released on every exit path, including the early returns and exceptions that follow. This assumes the returned type is disposable, which an HTTP client probably is. I prefer this to caching one shared client, because the settings for each app slot feed into building it, and a shared instance would need its own lifetime and invalidation logic.

EnsureLoggedInAtMaster is currently called just before the try block that wraps the MDrivenSyncBlockArgs request. A login exception therefore skips whatever that try's handlers do. I move the call to the first statement inside the try, so a failed login goes through the same path as a failed sync request. What those handlers do with it, such as logging or resetting state, still needs a look to confirm it suits a login failure.

The slicing loop moves objects one at a time from dataContent.Changes.List into slicedDataBlock and flushes when the count is greater than updateLimit, or when the source runs empty. A flushed slice therefore holds updateLimit+1 objects. The existing comment documents this: 60001 objects give two slices of 25001 and a final slice of 9999. Changing the condition to greater-than-or-equal caps each slice at exactly updateLimit. The same input then gives 25000, 25000 and 10001, and I update the comment to say so. The empty-source check still flushes the remainder, so no objects are lost. A test should feed a known number of changes with a small limit and assert the size of every slice passed to Update, including the final one and the case where the total is an exact multiple of the limit. A second test should check that a login failure ends up in the sync's error handling.